The internal class that wraps the native libAuthorScript engine is called Module1, and its error-text helper is called se. Neither name says what it does, so call sites like Module1.se(error, project) are hard to read. Both should have descriptive names, with no change in behaviour.

In this file the cleanup helpers call into the native engine through Module1. deleteDevice closes the handle with Module1.AS_CloseDevice and frees the Device memory when bit 1 of flags is set. deleteResource deletes the project with Module1.AS_DeleteProject, frees the writer's GCHandle, and frees the memory under the same flag test. The class comment already calls it the native authoring engine, and its library constant is "AuthorScript". Naming the class AuthorScript matches that, and renaming se to errorMessage says what the overloads return.

This is a pure rename, so every reference has to move together. That covers the call sites here, the Drive capacity getter, the Engine and Drives classes, the AuthorScriptException constructors and their doc comment, and DriveLock and Writer. DriveLock also uses the nested MediaState enum, and Writer uses the callback delegate types. I'm renaming rather than adding aliases so no stale name is left behind. A clean build is the real check. Existing tests should still pass, with error codes 33 and 25 still setting IsCancelled and IsCapacityError.